The notification settings window, opened from the HUD's settings button, can only be tested for the case where the phone refuses the game's notifications. The test phone always keeps them off, so a tap on a category never turns anything on. Whether that tap works when the phone allows notifications is never checked. Neither is whether the choice survives a restart, or whether it leaves the other categories alone. Tests should be able to model both a phone that allows the game's notifications and one that does not. Save tests should also be able to start with a category such as upgrade reminders turned on.

The current test finishes the tutorial and clicks the HUD's settings button, then the notifications button. It checks that the window shows as many slots as `notifConfig.categories` has, with the titles "Troops", "Upgrades and Research", "Peace Treaty" and "Events and Harvests". It then taps the first category and asserts that `notif_troops` is not set and the check mark stays off. The comment says why: the device here allows no notifications. So the only outcome the test can reach is the refusal. The real feature, a player turning a category on, is never exercised. The cause is probably that the test phone's notification permission is fixed off, so the device side has to become switchable, with a `notificationsEnabled` entry in `AndroidDevice.settings`. I still need to confirm how the game reads that permission.

I want the test to drive the same buttons a player taps, not write settings straight into `main.pm`. That way the window, the slot's check mark and the permission check are covered together. Turning notifications on everywhere would lose the refusal case, so I keep it in the same test. I set `notificationsEnabled` to false around one tap and restore it to true in a `finally` block. The settings are shared state, and a failed assertion must not leave later tests running on a phone that refuses everything. The count check against the config can go, because the exact title list already pins the number of categories.

The steps that open the window are about to be needed elsewhere. The save tests should begin with upgrade reminders turned on through the window. So I move those steps into an internal static method on this test class that returns the shown category slots. Callers then close the windows themselves. In the save test, that means the notification window's `closeButton`, then the settings window's close button through its `InputHandler`.

The test should pin down several things. The first check mark starts off. A tap while notifications are refused sets nothing. A tap once they are allowed shows the check mark and turns on more than the category tag, namely `notif_troop_factory`. After `ResearchJobsTests.Restart`, both `notif_troops` and `notif_troop_factory` are still set. Reopening the window from the HUD shows the Troops check mark on again. Finally, `notif_upgrade`, which belongs to another category, stays off. This shows that one tap does not turn every category on and that the restored state comes from what was saved, not from a default.